This joint calculation class carries `new` modifiers on several private members that, as far as I can tell, hide nothing in the base class: the stored moment and shear resistance fields, the second-beam height, the flange plate accessor and the rotational stiffness accessor. They probably produce "new keyword not required" compiler warnings and mislead readers into thinking a base member is shadowed. Separately, the gauge and top-row fields are declared between the constructor and `DoPrepare`, away from the other fields. I want the class to compile cleanly, read consistently, and behave exactly as before.

The class declares most of its state in one block near the top, alongside fields like `h_horStiff` and `BeamWidth`. The exception is `fGauge`, `fTopRow` and `fTopDist`, which sit on their own just before `DoPrepare`. Several members are also marked `new`: the fields `MomentResistance` and `ShearResistance`, and the read-only properties `h_b__beam2`, `FlangePlate` and `RotationalStiffness`. Others such as `A_v_b`, `b_b__beam2` and `r_b__beam2` carry `new` as well.

My working assumption is that the five I'm targeting don't match any accessible base member by name, so the modifier is redundant and probably raises a CS0109-style warning. The remaining `new` members probably do shadow something in the base, so I leave them alone. Stripping `new` from all of them would just trade one warning for a CS0108 "hides inherited member" warning. Before I settle this I still need to check the base class for each name to confirm which case applies. Dropping `new` is the right fix rather than renaming or suppressing the warning. Every one of these members is private, and their names are used throughout the class. Renaming would touch every use and gain nothing.

Moving the three gauge fields is purely organisational. I'll put them on their own line right after the horizontal stiffener fields, so all instance state is declared together. None of these fields has an initializer, so moving them can't change initialization order or default values.

Nothing outside the class should need to change. Every member involved is private, and neither dropping `new` nor moving a declaration changes the compiled behaviour. The one edge case is a base member with a matching name that I haven't spotted. If the base does have one, removing `new` brings back a hiding warning, though the code still resolves to this class's member as before. The test to pin down is that a build produces no warnings for these members. It should also confirm that existing calculation results, such as moment resistance, shear resistance and initial rotational stiffness for a representative joint, come out identical before and after.